FlightContext is hard to read because of its names. The sentence list in both prompt builders and the station list in Stationen are all called `b`. The loop variable over the departure and arrival codes is called `gleiche`, and the prefix-to-station table is called `aad`. None of these names say what the thing holds, so anyone changing the prompts or the station lookup has to work it out first. Please give these names that describe their contents, in line with the German naming used elsewhere. Nothing about behaviour should change: every prompt and every station list must come out exactly as it does now.

FlightContext builds two prompts from a list of sentences. The first is BuildRecognitionPrompt. The second has the same sentence order but leaves out the station names. Both start with the fixed radio-traffic sentence. They then add the callsign, preferring the spoken one, followed by the flight line, up to twelve non-blank route points, and the current station. They end with the fixed transcription hint, all joined with single spaces. Stationen loops over Departure and Arrival and looks up the four-, three- and two-character prefixes in that order. Each key is upper-cased and matched ordinally in a static dictionary. The method then appends Delivery, Ground and Tower for DepartureName and Approach and Tower for ArrivalName, and removes duplicates ignoring case.

The logic is fine; the names are the problem. `b` is used for two different kinds of list: sentences in the prompt builders and station names in Stationen. `gleiche` suggests "the same", but the variable holds an airport code. `aad` gives no hint of what it holds, although its doc comment already says it is the official station names per ICAO prefix. I plan to use `saetze` for the sentence lists, `namen` for the station list, `flughafen` for the loop variable, and `StationenJePraefix` for the dictionary, following the doc comment. `saetze` avoids the umlaut, like the existing `laenge`.

The two prompt builders repeat almost the same code, and a comment even says they should change together. That makes it tempting to pull the shared part into a helper. I'm not doing that here. This change should be purely about names so a reviewer can confirm that output is unchanged, and merging the builders would be a separate decision. For the same reason I'm leaving the `stationen is not null` check as it is, even though the comment says Stationen never returns null.

I need to check for collisions. Inside Stationen there is already a local `string name` in each of the two if-blocks. `namen` is a different identifier, so it doesn't clash, and the two still read clearly side by side. `flughafen` doesn't clash with anything in scope. The dictionary is private static, so renaming it only affects this file, but I'll still search for any lookup of the field by its name string to be sure. The `werte` out variable, `teile`, `stationen` and `laenge` already read well, so they stay.

The same cleanup runs across related files, and one of them needs extra care. In Erstruf there are two private overloads both called Callsign: one takes a FlightContext and returns the callsign, and the other takes a string and inserts thousands separators. Renaming the string one to Tausender makes the altitude call sites say what they do, and because the calls already pick the overload by argument type, behaviour stays the same. The ATIS pattern variable, the StationAussprechen parameter, and the locals in AtcPhraseCorrector and CallsignMatcher get descriptive names in the same pass.

Tests should fix the current output rather than the code's structure. For a full context, both prompts should match fixed expected strings. That includes a case with only one airport, where one side of the flight line comes out as in the comment's example "Flug: EDDF Frankfurt nach .", and a case where the spoken callsign beats the raw one. For Stationen, a test should check that the airport's own four-letter entry comes before its region's two-letter entry. It should also check that lower-case codes still match, and that a name appearing in the table and again from DepartureName appears only once, in its first spelling. In Erstruf, the altitude phrases still need to show values such as "4,600 feet" once the overloads are renamed.